In the Rules dialog, a rule with no conditions loses its actions. If I delete a rule's only condition and press OK, its action is gone when I reopen the dialog. A rule with only an Otherwise action also doesn't work as it should. It should still change the tasks it doesn't match. Both kinds of rule should save, reload and run like any other. Right now, editing a rule silently drops what the user wrote.

When the rule is saved, the text is built as the condition rows, then "_ACTION_", the action rows, and "_OTHERWISE_" with the else rows. When it is loaded, the condition block is split on newlines and each line on tabs, and it reads parts[0] through parts[4] without checking anything. It then strips "\n_ACTION_" to find the actions. With no condition rows, the saved text has no newline before "_ACTION_", so the loader doesn't find that separator. An empty line also yields a single-element parts array, so reading parts[1] fails. I'll skip empty lines in the parsing loop. When the condition grid is empty but there are action or else rows, I'll emit a leading "\n" before "_ACTION_". Before "_OTHERWISE_" I'll add a newline only if the text doesn't already end with one, probably because an empty action grid leaves no trailing newline. The loader stays lenient, and the saved format is unchanged for rules that already have conditions and actions.

While building an action row, the switch sets s[3] to "to" for And and Or, but the next line then overwrites s[3] with To or With every time. I'll fall back to that choice only when s[3] is still null.

FillTabs clears the tab pages without disposing them. The old grids probably linger and confuse lookups like Controls.Find, so I'll dispose them. Two tests should pin this down. In the first, deleting the only condition and reopening the dialog still shows one action row. In the second, a rule with only an Otherwise action on a custom text field sets that value on a task it doesn't match.